The UI test classes each carry their own copies of the same screen steps: logging in, tapping a menu row and running a sync. ScreenTests and SheetTests now duplicate this logic in slightly different forms. The shared base test class should offer these steps once, so that every test drives login, menu selection and sync the same way and fixes only need to be made in one place.

ScreenTests privately defines Menu, MenuRows, LoginAsync, Select and SyncAsync. SheetTests has its own Select that inlines the cast chain from App.MainPage to the menu grid, plus a DemoSyncedAsync that logs in as demo/demo123 and syncs. That version waits only for App.MainPage to become SSMasterDetailNavigationContainer and does not also check login.IsErrorMessageVisible as ScreenTests does. Both classes derive from UiApp, which already provides Model<T>, Top and Until. That makes UiApp the natural home for these helpers, and it is a better choice than a separate static helper class because the steps depend on those instance members.

I am moving ScreenTests' versions into UiApp as protected members unchanged and deleting them from ScreenTests. UiApp then needs the extra usings, including the MenuItem alias that avoids the clash with Xamarin.Forms. SheetTests drops its private copies and unused usings, and calls LoginAsync("demo", "demo123") followed by SyncAsync() where it used DemoSyncedAsync. One behavioural change is that SheetTests' login wait now also ends on a visible error message. A failed login would then surface at the following sync step instead of timing out in Until. The existing theories in ScreenTests and the two sheet facts should keep passing to pin this down.